Two spots in the change-list serializer use explicit null casts, `(string?)null` and `(RegionDto?)null`, that the compiler no longer needs. They add noise and IDE redundant-cast hints. Please remove them so the code reads cleanly, with inferred types and behaviour exactly as they are now.

In `DelIns`, `originalIndex` and `modifiedIndex` come from a conditional whose one branch is `(string?)null` and whose other is the `IntToStr()` result. That result is a string, so the compiler can type a bare `null` from the other branch. The cast adds nothing. The `var` locals should still come out as nullable strings, and the `(originalIndex, modifiedIndex) switch` after them should see the same types.

The token switch that is deconstructed into `(kind, address)` is the riskier spot. Its `TextToken` arm builds a tuple with `(RegionDto?)null`. The other arms probably return `(TokenKind, RegionDto?)` from `RegionFor`, so the switch's best common type should still be found with an untyped `null` in that one arm. I need to confirm that `RegionFor` really returns that tuple shape, and that `address` is still inferred as `RegionDto?` and not something wider. If the build passes without warnings, the existing serializer tests are enough, because nothing at runtime changes.